Every test that needs a hosted control repeats the same setup: a form, a 400 by 300 control added to it, and the form shown. Some classes keep private copies. The setup should live in one shared place so the tests stay consistent and short.

In this test class, the watermark test opens a Form and a norvoTiaCtrl in nested using blocks, sizes the control to 400 by 300, adds it to the form and calls Show. Only then does it read control.Document and check the LabelText field. The same steps appear inline in the entity test. FileRoundTripTests and CommandTests each have a private ShowControl, and RenderTests builds the form itself inside its own ThreadException handling. If any of these drift apart, the tests are no longer hosting the control the same way.

I'll put the setup in one internal static ControlHost with WithControl, which takes an Action<norvoTiaCtrl> and still disposes the form and the control. A static using lets each test wrap its body in a lambda with almost no other edits. I prefer a callback to a returned control, because the helper then owns disposal and no test can leak a form. Variables assigned inside the lambda and read afterwards, such as the round-trip counts, now need initial values. The watermark test's assertions stay exactly as they are, so it still pins down the same behaviour. The unused System.Drawing, System.Windows.Forms and norvoTia.Professional imports go.